The equipment slot's upgrade-target and material checks refer to scene-maker members that no longer match what the equipment scene maker exposes. They need to compare against the slots the scene maker actually tracks, so the base-item and material badges appear on the right slots during equipment upgrades.

In the UpgradeTarget state, the slot turns on its third child and sets it to "equipment_lvupbox_status_baseitem", but only when the slot's gameObject differs from sceneMaker.upgradeTargetSlot. The Material state works the same way, using "equipment_lvupbox_status_materialitem" and sceneMaker.selectedMaterialSlot. The equipment scene maker keeps its before and after upgrade selections in m_EquipUpBefDialog and m_EquipUpAftDialog, so I'll compare against those. I could add alias members with the old names on the scene maker instead, but that would mean two names for one piece of state, and they could drift apart. The names of those two members are unclear. I still need to check that they hold the slot GameObjects and not dialog objects. If they don't, the inequality is always true, and the selected slot would get the badge as well.

This works together with the scene maker now assigning the slot's sceneMaker field in place of m_equipSceneMaker. I'll search the slot for other references to the scene maker. A test should select an upgrade target and a material. It should then confirm that every other slot in each state shows the right badge and that the selected slot itself does not get one.